The wizard's upgrade/conversion report (for example Wiz_Report.htm) should carry the current product's name in its heading instead of a fixed "Telerik UI for WinForms Log" title. That way the log correctly identifies whichever product ran the wizard.

Two methods in this configurator build the prewizardData dictionary. One is the upgrade path, which calls addDistributionToSolutionHelper.UpdatePrewizardData with the solution directory, 160 and "SuppressSolutionDistributionReason". The other is the conversion path, which sets ShouldAddDesignAssembliesToGAC and LogTargetFolder. Neither passes a product name, so whatever writes the log heading probably falls back to a hard-coded string. The test currently asserts on that literal title.

The configurator already holds context.ProductInfo.ProductName, so I will put it into prewizardData under "ProductName" in both methods, wrapped in PropertyData.Create like the other entries. Setting it in both places keeps the upgrade and conversion logs consistent. I still need to check that the log writer reads "ProductName" and uses it in the title. The test should build the expected heading from GlobalConstants.RadControlsForWinFormsProductName plus " Log" rather than a literal, so it pins the heading to the configured name.